There are two client sinks for the bus monitor. One signals when messages are sent or received. The other, SentSink, sits at the bottom of this test file and only records the text of sent commands so a test can count them. The two handle SendMsg the same way, which is duplicated code. The test that counts sent commands should use the shared monitor sink, and the extra class should go.

SentSink subscribes to MonitorMessageEvent. Whenever monMode contains "SendMsg", it appends Convert.ToString(vData) to a list under a lock. Count(message) returns how many entries equal the given text. CanMonitorSink lives in another test file and already reacts to the same SendMsg and ReceiveMsg modes, setting its Sent and Received events. The only thing it lacks is the recorded text. I'd rather give CanMonitorSink the locked list and the Count method than keep two handlers that parse the same callback. That also lets a test wait on Sent and count messages using one sink.

The SendMsg branch in CanMonitorSink now needs braces, so that recording the text and setting Sent both happen. The lock still matters because the callbacks probably arrive on another thread. That file also needs the System.Collections.Generic using. Here, the test creates a CanMonitorSink, sets ClientID and wires OnMonitorMessage exactly as before, and SentSink is deleted. Its Count calls should behave the same. A test should still pin down that a given command text is sent the expected number of times.